The vehicle shape class, and several other classes in the project, loop over collections with For Each variables that carry no type and rely on the compiler to infer it. If type inference is switched off, those loops no longer build cleanly: the variables are undeclared, or become Object with late-bound calls. The loops should state their element types so the code builds under stricter project settings and behaves the same.

In clsVehicleShape1 the cloning, clash-cloning and rotation routines all walk a list with a bare For Each sln. They call makeString or deepClone on each item and build a new clsVehicleShape0 from it. rotatedWheels is plainly a List(Of clsVehicleShape0). lines, rotatedLines and wheelList are probably the same, but I still need to check their declarations. With Option Infer on, sln quietly gets that element type. With inference off, sln is either an undeclared name or an implicit Object. That turns sln.deepClone and sln.makeString into late-bound calls, which Option Strict rejects. The fix is to declare sln As clsVehicleShape0 in each of the five loops.

I could turn inference back on, or declare sln once at the top of each routine. But typing the variable on the loop line keeps its scope inside the loop and states the intent where it is used. It also matches what I am doing in the other files, such as Str As String in the EPA table loops. If any of these lists turns out to hold a looser type, the explicit type adds a cast for each element. That would fail at run time on a wrong item, which I would rather know about. Nothing else in the routines needs to change, and the results should be identical. A test should build with inference off and strict checking on. It should also confirm that a cloned or rotated shape has the same number of lines and wheels as its source, with matching coordinates.